The ViewAndCloseTest setup marks its fake xdg-open script executable by running chmod and then waits for it with no limit. If chmod never exits, the whole test run hangs instead of failing. The wait should be bounded so a stuck process cannot block the suite forever.

The test writes a small shell script named xdg-open into a temporary bin directory. The script echoes its argument into a temp file and then moves that file to "opened". The test makes the script executable with Process.Start("chmod", ...).WaitForExit(), puts bin at the front of PATH, and runs the rest inside a Try. The parameterless WaitForExit blocks with no limit, so if chmod stalls the test hangs and CI never gets a result.

I'll use the overload that takes milliseconds and pass 10000. That still gives chmod plenty of time but caps the wait. The return value is ignored, so on a timeout the test goes on and probably fails later, when xdg-open is not executable. That is better than a hang. I'm not adding a check on the return value here. Other unbounded waits in the project may need a look, but this one line is the change.